Two problems in the Karteien code. First, the selection lists and lookup tables built from definition records filter rows with the record validity check in its default form. That is not the check these lists should apply, so users may see entries that should be hidden, or miss entries that should be offered. Second, before a QBETREFF code is deleted, the in-use check looks at the wrong column of Stamm. So it can miss Stamm records of type 'F' that still refer to the code. Both should behave correctly.

Four places build key/value lists or lookup tables from GetData results. The first two add a row only when Validation.RecIsGültig(dr) is true. The other two call dr.Delete() on rows where it is false. All four call it with just the row. The routine takes an optional second argument, and for list building I want the variant that argument selects. So each of the four calls gets True as its second argument. I still need to confirm in Validation exactly what the flag changes, so that these lists match how other pickers in the project treat validity. I am changing the call sites, not the default inside RecIsGültig. Other callers rely on the default, and a shared change would spread well beyond these lists.

The second problem is in the reference check for strGruppe = "QBETREFF". sCheckSQls(0) selects from Stamm where GRUPPE4 equals the ID and then adds " AND GRUPPE='F'". In Stamm the record kind is held in TYP; other queries filter employees with Stamm.TYP='M'. So the condition should be TYP='F'. With GRUPPE it probably matches nothing, which means a code still used on Stamm records could be reported as unused and deleted. The second query, on QmsPendenz.BETREFF, and the DbTableExists guard around it stay as they are.

Tests should cover both fixes. For the lists, a test needs a record that the default check and the flagged check judge differently, and it should confirm which way that record is now handled in both the Add path and the Delete path. For QBETREFF, a Stamm row with TYP='F' whose GRUPPE4 holds the code must block deletion. Rows of other types must not block it.